Calling Refresh on the tree control before any data source is assigned, or after it has been cleared, misbehaves. The placeholder styling can come on when there is nothing to show, and reselection runs against missing items. Refresh should work cleanly with no data source.

Refresh already returns early when m_TreeView is null, but it assumes m_DataSource exists. items comes from m_DataSource?.VisibleItems, so it is null when there is no source. It then goes to SetRootItems and, if selectedNode is set, to FindNodeId, which probably walks the collection and would fail on null. Also, IsPlaceholderShown is used with no check on the source, so the placeholder class may be toggled on with no source at all, depending on how that property is computed, which I still need to look at.

I'll guard locally. The placeholder class is enabled only when m_DataSource is non-null and IsPlaceholderShown holds, and FindNodeId runs only when items is non-null. Otherwise the code falls through to ClearSelection. I keep SetRootItems(null) and Rebuild as they are, so the view is still reset to empty. I could return early instead, but that would leave stale rows and selection. A test should call Refresh with no source and a non-null selectedNode, and check that it doesn't throw, the placeholder class is absent, and the selection is cleared.